The HUD screen tests are noisy and repetitive. Every tap and button press is written as an "Ok(Commands.Tap("HUD/…"))" call that spells out the full HUD root. Label text is read through a helper that exists only in the run-screen test base. This boilerplate hides what each test actually does. I want the crash screen tests, and the other screen tests, to read as plain actions on HUD-relative paths, with no change in what they check.

Right now MenuTest offers Find, which already prefixes "HUD/". It also offers Ok, which asserts that a command returned "ok". Tests still call Commands.Tap with the full "HUD/…" path and wrap the call in Ok, so the crash screen test repeats "HUD/CrashScreen/…" for every tap and wraps Commands.Press the same way. RunScreenTest has its own TextAt for reading a Text component. That means only tests derived from it can read labels, and its name doesn't match Find.

I'll add small helpers to MenuTest: Tap and Press, which assert ok on their own, and Text, which reads a label. Tap takes a path relative to HUD, so tap paths and find paths look the same. Putting them on MenuTest rather than RunScreenTest means every menu test gets them. The Text helper names UnityEngine.UI.Text in full. TextAt then goes away, and every caller moves to Text: the crash, game, and game over screen tests, plus the revive helper. One test still checks a "not interactable" result. It has to call Commands.Tap directly with "HUD/" prepended, since Tap would fail on that result. After the change, the tests should assert exactly what they did before.